A character who is not in any structure sometimes shows as in use on its card. The class treats both an empty structure id and "None" as "no structure". IsUsed only checks the empty id, so a "None" result wrongly marks the character as assigned. This affects the assign button and the list state.

The character context sets IsUsed in two places. One is the refresh near the assign-button text. The other is the place where structure is reloaded from game.Characters.GetStructureOfCharacter. Both compute IsUsed as "structure is not string.Empty". A comment in the class already says that ReassignCharacter compares against "None" instead. The save format also stores "None" for empty crew slots. So when the structure lookup yields "None", the character is reported as used even though it sits nowhere.

I could make the lookup return one convention everywhere. But that touches GetStructureOfCharacter and its other callers, which I still need to check. The narrower fix is to treat both values as "not used" in both IsUsed assignments, and to reword the comment to say so. The structureDefinition lookup right after still receives "None", and I should check how GetStructureDefinition handles it. A test should cover three cases: a character with structure "None" reports IsUsed false, an empty id reports false, and a real structure id reports true.